In UnitViewEasyApp, the field holding the buffered unit adapter and the matching constructor parameter are called `_bufferedAdadAdapter` and `bufferedAdadAdapter`. The doubled "Adad" looks like a typo and makes the code harder to read and search. It also sits right beside `_adapter`, so it confuses readers about which adapter holds the pending unit selection. Please give the field and the parameter clean names that say they are the buffered adapter. Behaviour should not change: event subscriptions, buffered value reads and the commit of position and speed units must all work as they do now.

UnitViewEasyApp keeps two BasicMotionUiParameterAdapter instances. `_adapter` holds the units currently in effect. The second one, stored in `_bufferedAdadAdapter`, holds the units the user has picked but not yet committed. The constructor takes both, plus the lock get/set callbacks and the lock-button flag. The class subscribes to OnSelectedSpeedUnitChanged and OnSelectedPositionUnitChanged on both adapters and later unsubscribes the same handlers. GetBufferedPosValue and GetBufferedSpeedValue read the selected unit strings from the buffered adapter. CommitPosition and CommitSpeed cast the buffered adapter's SelectedPosition and SelectedSpeed to GlbUI_MotionPositionUnitValues and GlbUI_MotionSpeedUnitValues and pass them to `_adapter.Change`.

The only problem is the name. "bufferedAdadAdapter" has a stray repeated syllable. It is unclear what it was meant to say, but "bufferedAdapter" matches the comment in CommitPosition, which already speaks of "the buffered adapter". Nothing about behaviour is wrong here. This is purely a readability fix.

I could also rename `_adapter` to something like `_currentAdapter` to make the pair symmetric. The comments already call it the current one. But that widens the change without fixing a defect, so I'll stick to the misspelled identifier and leave `_adapter` alone. I also won't touch the handler names OnAdapterOnOnSelectedSpeedUnitChanged and OnAdapterOnOnSelectedPositionUnitChanged, even though the doubled "On" reads oddly. They are private, and renaming them isn't what this task is about.

Every use has to follow the new name. That means the field declaration, the constructor parameter and its assignment, the two subscriptions and two unsubscriptions, GetBufferedPosValue, CommitPosition, CommitSpeed and GetBufferedSpeedValue. If I miss one, the build fails, so the compiler catches leftovers inside this class. The constructor parameter name is part of the public signature, though. Any caller that passes it as a named argument, `bufferedAdadAdapter:`, would break. I still need to search the project for such uses and for any reflection or binding that references the old name as a string. The private field is less of a risk, but the same string search covers it. If no caller uses named arguments, no other file needs editing.

Edge cases are few, because the logic doesn't move. The subscribe and unsubscribe blocks must still pair the same adapter with the same handler, so that teardown really detaches from the buffered adapter. A find-and-replace keeps that pairing intact. The casts in the commit methods and the null arguments to Change stay exactly as they are.

For tests, an existing or new test should construct UnitViewEasyApp with two distinct adapters. Changing the buffered adapter's position or speed selection should show up through the buffered getters. A commit should then push that unit into `_adapter` via Change. The test should also check that after teardown, events raised on the buffered adapter no longer reach the view. That confirms the rename left the wiring exactly as it was.